In the built battle scene, tapping a skill button does nothing. The button has a Button component, but nothing is wired to the SkillButton's click handler. Also, battle numbers are built differently from the other image-digit numbers. Skills should fire on tap, and battle numbers should render the same way as the rest.

The skill bar builder creates baseButton, adds a SkillButton, an Image, and a bare Button. Nothing connects that Button to the SkillButton, so a tap or a harness press never reaches its "click" method. The other UI built in this partial Table class probably routes clicks through the Listen helper, with a component and a method name. I'll use the same helper here, passing the new Button, the SkillButton, and "click", instead of hand-writing an onClick lambda. Edge case: the white overlay starts inactive, and I'm not changing that.

BattleNum currently makes its own MyUIImageNum at 100 by 24, plus a 14 by 24 template child that must be named "base". A Number helper probably already builds these digit numbers for other screens. I'll build from Number(name, parent, x) and then set localPosition to (x, y, 0), because Number takes only x. I still need to check that Number's anchoring matches what battle layouts expect. A test should press a skill button, check that it triggers, and check that battle numbers show their digits.